Getting caught by more than one robot in the same frame runs the game-ending logic once per nearby robot, so the score can be saved repeatedly. The time bonus is also wrong: it divides start time by current time, so it depends on when the level began rather than how long the player took. The end should happen once per frame, and the bonus should shrink with time spent in the level.

Right now the loop over `robot` calls `End()` for every robot closer than 3 units, and it keeps going after the first hit. With two robots near the player, the end logic probably runs twice in one frame, scoring and saving twice. Returning right after the first `End()` makes it fire once for that frame. The scene presumably unloads at the end of the frame, so the old comment saying End can run again on later frames no longer fits, and I'll reword it.

In `DetermineScore`, `startTime / currentTime` depends on absolute clock values. A level started late gets a large multiplier. I want elapsed time instead. `1 / (1 + currentTime - startTime)` is 1 at zero elapsed time, cannot divide by zero, and shrinks steadily. The test should place a second robot within range, then check the score against the new formula, which also shows the score isn't doubled.